Receipt-locking calls in the supplier management save path still go through the old busy-state controller on My_System. The rest of the Stock module is moving to a shared busy-state service under Parameters. This path needs to use the same shared service, so that ticket locks are set and released through one place and stay consistent across windows.

In the save routine, both the new-save branch and the draft-upload branch call Parameters.My_System.忙状态控制.SetBusy_票 with BusyState_功能.供应商管理 and oPiaoIn.入库票ID. A false result throws "设置操作锁定状态失败" or "上传操作锁定状态失败". The other Stock windows are switching to Parameters.biz_BusyState. If this file keeps the old controller, locks taken here would live in a different place from the locks the order and receipt windows check and clear. I'm making the swap here as a direct call replacement. The function enum, the ID argument, the false check and the messages all stay the same. Elsewhere, CancelBusy_票 is being replaced by SetBusy_票 with an ID of 0. This file only calls SetBusy_票, so no release call here needs converting.

The nearby comment says the lock is set with _oPiaoIn.f_ID while the code passes oPiaoIn.入库票ID. I'm leaving that as it is; it probably needs a separate look. The draft branch still rejects any state other than "草稿". A test should save a new receipt and check that the shared service records the lock for 供应商管理 with the new ID. A second test should make the service refuse, then confirm that the exception text is unchanged.